The markup-analysis test host always gives its in-memory project references to both the base library and the DotVVM framework assembly. That leaves no way to test how analysis behaves when the framework is missing, such as the error tagger's fallback when the tree cannot be resolved at all. Tests need to build a host whose project lacks the framework reference, while every existing test keeps working unchanged.

Right now EngineHost's constructor takes only the view model source. It builds a Roslyn ProjectInfo with a fixed metadata reference array: one from typeof(object).Assembly.Location and one from typeof(DotvvmView).Assembly.Location. Every test project therefore resolves DotVVM controls. I want a test where the page resolves to nothing, so the tagger should report its single "tree not resolved" tag at position 0. The simplest way to get that is to drop the framework reference from the project, which needs a switch on the host.

I'll add an optional referenceFramework parameter that defaults to true, so existing callers like the tree and tagging tests still get both references. I could branch into two separate arrays, but keeping one list of types and taking the first one or two entries keeps the reference construction in one place. The base library reference has to stay either way or nothing compiles. The test should pin down two things: with the flag false there is exactly one tag, carrying the tree-not-resolved message at offset 0, and the default path still produces ranged errors for a missing property and an unknown control.